In the garage, when I move to another car on a tier, switch tiers and come back, the strip still shows that car, but the left car button is greyed and disabled and Start or Unlock reflects the wrong car. Returning to a tier should keep its car, usable buttons and the right action button.

Today SetActiveFalseAllCar hides every tier strip and forces the car buttons into a "left end" state: leftButtonCarCol is disabled and sr_left_car is greyed, while the right button is enabled. That state is only correct if the strip shown next sits at its first car. Each strip keeps its own localPosition, though. So after moving right on tier 1, switching away and back, the strip is still at -150 but the left button is dead. The tier switch also never re-evaluates the selection, so the Start/Unlock button keeps whatever state it had, possibly for a car on another tier.

I could reset each strip to its first car when it is hidden, but keeping the player's place is better. Instead, SetActiveFalseAllCar should enable both buttons at full colour, as the move handlers do. Update then probably disables whichever button sits at the strip's end; I should confirm that it covers the leftmost position. After the tier switch I call OnCarSelectionEvent before CheckForPurchasedHideTierPriceAndText, so Start or Unlock follows the visible car. A test should go right on the car strip, then right and back left on the tier strip. It should assert that carSelectionsParent1 stays at -150 with UnlockButton active and StartGame inactive. Then, after clicking MoveLeftCarButton and waiting, it should assert x returns to 0 and StartGame is active.